In GraphData_Average, the local that holds the filtered, sorted graph records is called list2. The name says nothing about what the list holds, so a reader has to trace back to its assignment to learn that it contains only records with data, ordered by group value. Please give it a name that says it is the sorted input, so the bucketing and averaging logic reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

GraphData_Average builds its working list by filtering dictResults.Values down to records where HasData() is true. It then sorts them with Comparer.Default on each record's Value. If targetSize is greater than or equal to the count, that list is returned unchanged. Otherwise it computes dGroupSize as count over targetSize, walks targetSize buckets between floor bounds, clamps intTo to the count, and copies each bucket's records into listAverage for averaging. The local holding all this is named list2. Next to listPassThrough, listAverage and listReturn, that name is the odd one out, and it hides the property the later code depends on: the list is sorted.

I'll rename it to listSorted. That keeps the method's existing list-prefix convention and names the invariant the averaging relies on, which is ordered neighbours. Something like listFiltered was the other option, but ordering is what matters to the bucket logic, so sorted is the better word. I'll update every use: the assignment, the Sort call, the early-return check and return, the dGroupSize calculation, the clamp on intTo, and the indexer inside the inner loop. Missing one would not compile, so the compiler will catch anything I skip.

Nothing about the logic changes. The filter, the comparer, the >= early return, the floor-based bounds and the clamp all stay as they are. The variable is local, so no callers are affected, and no other file needs to change. Existing tests of the averaging output should still pass as they are. If coverage is thin, a test worth having would confirm that the early return still gives back the sorted list when targetSize >= count, and that the result has targetSize points when the input is larger.